Several scene-building classes, such as FriendParts, GamesParts, ManageParts, ReadyParts, SurvivorParts and Scenes, each keep their own private copies of the same small helpers. These helpers create child objects, build parts, and wire buttons and panels. The copies are starting to drift apart. The goal is one shared set that every builder uses, so a fix lands everywhere at once.

FriendParts carries its own Click, Child and Part helpers at the bottom. Click adds ClickMessageToParent with a method name. Child makes a named GameObject under the parent. Part builds through Engine.Build and parents the result. The other builders repeat nearly identical Child, Part, Button and Panel helpers, with small variations: ManageParts has a Close, ReadyParts has its own Prefab loader, and SurvivorParts has a Part that returns void. I will gather these into one static class, Prefabs, and have each file import it with a using static directive. The per-file copies then go away.

In FriendParts, deleting the private methods lets the calls resolve to the shared ones. The shared Click and Part signatures need to match what FriendParts calls today. I should check that Click still returns the component and still sets only methodName, without a targetObject. For ReadyParts's prefab loader, Scenes already has the same caching logic, so I will expose it as Scenes.Template rather than copy it again. A test should confirm that the built hierarchies keep the same names, the same parents, and the same button wiring as before.